Axes only appear when the Started notification happens to fire, and I/O modules (GalvoDor) are never populated. The base subsystem's tick should own this: build axes and I/O modules while the bus is up and drop them offline. That keeps every subsystem consistent, and a bus that is already up should show them from construction onward.

Right now this Subsystem subscribes OnStartedChanged to its own PropertyChanged in the constructor. Whenever "Started" flips, it clears axes and, if Started is true, calls aPI.GetStatus and, if the call succeeds, adds one Axis per status.AxesCount. The axes are only rebuilt when that event fires, and the I/O modules are never built here at all. The base tick already reads the subsystem status every interval, so that is where the axes and GalvoDor entries belong. The tick grows or trims them to AxesCount and IOCount while Started holds, and uses zero otherwise. It also feeds each axis its status. Doing it there still means axes are torn down and recreated on each Started change. Because the first tick will run before the constructor returns whenever IsConnected holds, and it does here, the collections are already filled at construction.

So I drop the handler, its subscription and the now-unused System.ComponentModel import. Axis and its helper classes move into the Base library, so references need checking. A test should confirm that axes and GalvoDor match the runtime counts right after construction on a running bus. They should empty when the bus goes offline and refill when it comes back.